The game's preferences class does not build: it marks UpdateQuality, soundVolume and musicVolume as overrides of GamePrefs members. We need it to compile so prefs can be changed, saved and read back by a fresh FileManager, with the new tests running against the real class.

SK_GamePrefs declares UpdateQuality(int) and the soundVolume and musicVolume properties with override. Probably GamePrefs has no virtual or abstract members with those signatures, so the compiler refuses them. The bodies themselves look fine: UpdateQuality accepts only the three QUALITY_ constants, and setting a volume pushes it to the Jukebox scaled to 0–1. I could add virtual declarations to GamePrefs, but that widens the base contract for one subclass. Dropping override and keeping them as ordinary public members fixes the build with the smallest change.

The catch is dispatch. Code that reaches these members through a GamePrefs reference will not get the subclass versions. I still need to check whether SetQuality or the FileManager decode path calls UpdateQuality or the volume setters through the base type. If GamePrefs has same-named non-virtual members, these would hide them, and I'd want new or a rethink. The tests cast to SK_GamePrefs. They should pin down that musicVolume, soundOn, quality and language survive a save and a reload, and that a null or unknown language falls back to EN.